The spreadsheet import actions in the admin controller fill numeric id fields such as schoolid, studylineid, courseid and publishuid by reading a cell as a long and then converting that result to a long again. The second conversion does nothing useful. It makes these lines harder to read than the neighbouring ones, and it suggests that the helper's result needs more processing than it does. Remove the redundant conversion so each field assignment reads as a single, plain cell-to-value conversion. Imported values must stay exactly the same, including the 0 fallback for blank or non-numeric cells.

Each import loop in this controller builds an `infoIn` record from a DataTable row. For the long-typed id columns it calls `ObjectHelper.ObjectToLong(row[n], 0)` and passes the result to `Convert.ToInt64`. The string fields use `ObjectHelper.ObjectToString` directly, and the int `sort` field uses `ObjectHelper.ObjectToInt(row[6], 0)` directly. So only the long fields carry the extra wrapper. The pattern appears in four import blocks: two fill schoolid and publishuid or schoolid alone, and two fill studylineid, courseid and publishuid.

As the name and the default argument of `0` suggest, `ObjectToLong` most likely already returns a `long`. If it does, `Convert.ToInt64(long)` returns its argument unchanged, and the wrapper is noise. It may have been added defensively, or copied from a template that first handled a different type. I still need to check the helper's signature to confirm this. If it returned something other than `long`, for example a nullable or an `object`, then dropping the wrapper would either fail to compile or change behaviour. In that case I would stop and rethink instead of simplifying.

I could wrap the other helpers the same way to make the style consistent, or I could add a new helper. Both options keep the confusion or add to it. The helpers already do the parsing and the defaulting, so the plainest form is to assign their result straight to the field. That matches how `sort`, `name`, `cover` and the other fields are already set. I am deliberately not touching the column positions, the missing validation on sn, or the other quirks that the surrounding comments describe. This is a readability change only, and it should not be mixed with behaviour changes.

On edge cases, the comments say that blank or non-numeric cells become 0. That fallback comes from the `0` argument passed to `ObjectToLong`, not from `Convert.ToInt64`, so it is preserved. A value outside the range of `long` is handled, or not handled, inside the helper either way. The outer conversion of an already-long value never throws. A DBNull cell also goes through the helper alone in both forms. I see no input for which the old and new assignments would differ, as long as the return type is `long`.

Nothing else in this file needs to follow along. The record construction, `addtime`, `adduid` and the later save logic stay as they are. The same `Convert.ToInt64(ObjectHelper.ObjectToLong(...))` pattern probably exists in other import controllers in the project, because these blocks look templated. It is worth searching for it, but those files are a separate decision, and this change is limited to this controller.

A test should pin down that importing a sheet gives the same field values as before. The sheet should have a normal numeric id in each long column, a blank cell, a non-numeric string, and a large value near the top of the `long` range. The test should assert that schoolid, studylineid, courseid and publishuid are the parsed number or 0 as appropriate. It should cover both the add import and the second studyline/course import, because they share the column layout described in the comments.